The request that fetches stock requisitions awaiting approval builds its SOAP envelope and then copies it into an extra string variable before posting it. That variable does nothing except add noise. The envelope should be sent directly, so the method is easier to read and maintain, with no change to what goes over the wire.

Right now the method starts `XMLSoap` as an empty string. It then builds `soapString` as the full envelope, using the namespace from `commonCls.GetNamespace()` and the data XML. Next it assigns `soapString` to `XMLSoap` and hands `XMLSoap` to `StringContent`. `XMLSoap` is never read anywhere else, so it is just a second name for the same value. A reader has to follow the alias to confirm nothing changes in between. I could go the other way and keep `XMLSoap` as the single variable. But `soapString` is the name used where the envelope is built, so I'll drop the alias and pass `soapString` straight to `StringContent`.

The new content is the exact same string with the same UTF-8 encoding and "text/xml" media type. The `SOAPAction` header, the 200-second timeout and the response handling stay untouched. I'll search the method to make sure `XMLSoap` isn't referenced later, for example in logging or error paths, because removing the declaration would break those. If the project has an existing test that captures the posted body, it should still see an identical envelope for the `GET_STOCK_REQAPPROVE_SELECT` call.